A place created with an empty name doesn't survive storage. It is written as empty text, and empty text reads back as no place at all. So empty-named places get lost, and creating one twice doesn't reliably resolve to the same place. An empty place name should round-trip as a real place.

Today EncodePlaceName returns placeName.Text directly when PlaceId is null. A place whose Text is null therefore encodes to null, and one whose Text is empty encodes to empty. DecodePlaceName then treats both null and empty as "no place", so an empty-named place collapses into null after a round trip. The cause is that the decoder uses IsNullOrEmpty. I'll make null text the only encoding of a null PlaceName, map a missing Text to string.Empty on encode, and have decode return null only for null. Empty text should then decode to a PlaceName with empty Text and no id. The rest of the decode logic, such as marker splitting, probably handles empty input already, but I still need to check it.

Existing stored rows with empty text will now decode as empty places instead of null. That is intentional. The doc comments need updating too. A test should create a place with "" twice and assert both calls give the same ID. After reopening, it should assert the place count includes that empty place.